The pet formation window only shows how many pets are deployed. It never says which pet sits in which of the three formation slots, and there is no way to recall a pet from there. Players who open it from the pet fight screen can't see their lineup or take a pet back to the pet bag. The window should show each slot's pet name, leave empty slots blank, and let a click on an occupied slot recall that pet. It should also be up to date when it first opens.

At the moment `RefreshUI` in `PetBuZhenUI` only writes the count of `Global.Data.equipPet` into `EquipCountLabel`, using a null-checked label and the fully qualified `Global` name. Nothing is drawn per slot. Nothing calls it on open either, so the label only updates when something outside refreshes it. I'll bring in the namespaces and override `OnUILoadFinish` so the window draws itself once it has loaded.

For each of the three slots I find the equipped pet whose `BagIndex` equals the slot number. I put its name, via `GoodsManager.GetGoodsNameByID`, into `Name_Lbl` under the `Slot<n>` object, or an empty string when the slot is free. A click on the slot sends `SpriteModGoods` to move that pet back to site 4000, the pet bag, with index -1. This is the same call the detail window uses for "收回" (recall). Reusing that request keeps one server path for recalls. The listener captures the slot's own `pet` local, so each slot recalls its own pet, and a click on an empty slot does nothing. The listener is reassigned on every refresh, so handlers don't pile up. A null `equipPet` gives a count of 0 and all slots empty. I drop the null check on the count label and assume the prefab has `EquipCountLabel` and the `Slot0` to `Slot2` children.

A test should equip one pet at bag index 1 and open the window from `BuZhenBtn`. It should then check that the count reads "1" and that `Slot1/Name_Lbl` shows that pet's name. Clicking the slot should send the pet back to the bag.